Two setup tests are weaker than their names promise. The test where an install runs over an existing installation only checks that an IOException is thrown. It does not check that the user is told to restore the previous installation first. The asset test confirms that every file the setup names exists. It never confirms that the pictures and mouth overlays each scene actually shows are among those named files. A frame could therefore reference an asset the setup never installs, and nothing would catch it.

Today the reinstall test accepts any IOException from transaction.Install. A different I/O failure would pass just as well as the intended refusal. I want it to pin the message itself, "Restore the previous installation first.", so the test proves the guard fired and the user got the right instruction. In the asset test, show.Assets() is only checked for existence on disk. The scene loop calls show.At and show.Overlay for 120 frames per cue but throws the results away, so it only shows these calls don't throw.

I'll collect show.Assets() into a hash set once, then reuse it for both the existence check and the membership checks. For each frame I'll take the pose from show.At and assert that its Path is in the set. Overlay can return nothing on frames without a lip, so I'll pattern-match the result and only check non-null overlays. For those, I'll assert that "pet/mouth/" plus lip.Texture is named. That prefix is my assumption about how mouth textures are stored relative to the asset root. It needs a look against how Overlay and Assets build their paths; if the two don't agree, the test fails spuriously rather than hiding a gap. Comparing this way catches drift between what the show renders and what the setup copies.